When saving a resource costing form fails, either because the UDO update reports an error or because an exception is thrown, the form stays frozen. The user then cannot work with it. On any failed save the form should come back to a usable state, and the error should still be reported.

The handler presumably freezes tempForm before it performs the UDO update. On the error path it shows DORBEFEN_ProcessForceForm_UpdateError with tempUdo.ErrorDescription and calls SetBubbleEvent(false), but it never unfreezes the form. The catch block shows the exception message and registers it with ExceptionHandler, and it also never unfreezes. Either way the form is left frozen and unresponsive. I still need to check where the freeze happens and whether the success path unfreezes the form, probably somewhere after this block.

I could use a finally block, but that could unfreeze the form on the success path before later work expects it, so I keep the fix local. In the UDO-error branch I call tempForm.Freeze(false) directly. In the catch block I call it only when tempForm is not null, because the exception may be thrown before the form is obtained. I wrap that call in its own swallowing try/catch so that a failing Freeze cannot hide the original error message or its registration. A test should force an update error and check that the form is unfrozen and the bubble event is blocked. A second test should throw early, with tempForm still null, and check that the error is still displayed and registered.